In the interface setters that forward node-typed properties to the concrete engine classes, such as DefaultDecoration, DefaultZone, IconFid and IconSmallFid on the Virtual Skipper collection interface and BlockStock and ChallengeParameters on the challenge interfaces, the local variable that holds the cast of `this` is named `__value`. Inside a property setter, where `value` is the incoming argument, that name suggests it holds the new value when it actually holds the receiver. This makes the emitted code hard to read and review. Rename the local so it clearly refers to the object being modified. Behavior must not change.

Today each of these setters does the same three things. It casts `this` to the concrete class, either `CVskCollection` or `CConstructionChallengeVsk`, and stores the result in a local named `__value`. It then checks the incoming `value`: null is passed through, a value that is the concrete node type such as `CGameCtnDecoration` or `CPlugBitmap` is unwrapped into `__newValue`, and anything else throws ArgumentException with "A GBX.NET node is required." Last, it assigns `__newValue` to the property on `__value`.

The problem is only the name. Next to the implicit `value` and the local `__newValue`, a local called `__value` reads like another form of the argument. It is actually the target object. Someone reading `__value.IconFid = __newValue` could easily think the assignment goes the wrong way. Naming it `__this` says exactly what it is: the receiver seen as its concrete type.

I could drop the local and cast `this` inline at the assignment. I prefer to keep it. The cast sits at the top of the setter, separate from the argument check, and keeping that structure keeps every setter looking the same across all the generated interfaces. This is purely a rename. The order of operations stays as it is: the type check still runs and can throw before any write, which is what the comment on BlockStock promises ("a failed set leaves the old reference in place"). The comment about both icon setters accepting only a concrete `CPlugBitmap` or null also stays accurate.

This pattern appears in several files, including the collection interface and both the TMPU and TMSX challenge interfaces, so the rename has to be applied everywhere the setter shape occurs. Since these look like the output of a template, the template itself probably needs the change too, so that regenerating does not bring `__value` back. I still need to check where that template lives. I also need to confirm that no generated member anywhere else already declares a local named `__this`, which would collide.

No behavior changes, so existing tests should pass unchanged. A test should still pin down three things for one of these properties, for example `DefaultDecoration`: assigning a concrete node sets it on the underlying object; assigning null clears it; and assigning an object that implements only the interface throws ArgumentException with parameter name `value` while leaving the previous reference untouched. If the generator has snapshot tests, updating those snapshots will catch any setter I miss.